The second collateral limit summary screen mishandles a limit whose total credit amount is still blank. It should show an empty total and a zero in the derived figure instead of stale or broken values. Add a test that pins this behaviour down.

CollateralLimitDetailUC2 shows the total credit amount of the limit with ID 103 in label17, and label111 shows a figure that probably derives from it. Today the seed value of 400000 is the only case tested. Nothing checks what the screen does when TotalCreditAmount is pushed as an empty string, which is a real state for a limit that has no total yet. The risk is that the derived value fails to parse an empty total, or that the old 400000 stays on screen.

I'll write the test the same way as the other screen tests. I get the control from TestHost, show it, wait until label17 reads "400000", then blank the field through Store.Instance.UpdateRows. After that I wait with Ui.Until for the total to read "", and assert that the total is empty and that label111 reads "0". Waiting on the pushed change first keeps the test from racing the update. Whether the screen itself needs a fix to pass still needs a look, but this file only gets the test.